The ImGui binding is split across partial class files named ImGui.cs and ImGui.2.cs. Those names say nothing about what each file holds, so finding where a wrapper lives means opening both. The P/Invoke declarations are grouped by which of these files calls them, and the grouping comments name the files. I want the partial files to have names that describe their contents: widgets in one, core calls such as input, windows and frames in the other. Every comment that points at them must still be correct afterwards, so the import tables stay easy to navigate.

The native import declarations live in two nested structs, __Internal32 and __Internal64. Each struct is split into sections by comments. One section holds the call sites of ImGui.cs and starts with SliderScalar. Another holds the call sites of ImGui.2.cs and starts with GetMouseClickedCount. A third holds "the fuller overloads behind the shorthands of ImGui.2.cs, and the context and frame calls" and starts with Begin. These comments are the only link from an import back to the wrapper that uses it. If the partial files get descriptive names and the comments don't follow, the comments point at files that no longer exist, and the grouping stops helping.

The mapping is straightforward. The section that starts with SliderScalar holds widget entry points, so ImGui.cs becomes ImGui.Widgets.cs. The section that starts with GetMouseClickedCount and runs through calls like GetKeyIndex belongs to ImGui.2.cs, which becomes ImGui.Core.cs. The Begin section's comment also names ImGui.2.cs, so it has to say ImGui.Core.cs as well.

One option is to fold all three sections into a single unlabelled block, or to reorder the imports by native name. I'm not doing that. The per-file grouping is what lets someone go from a wrapper to its import, and moving declarations around would make the edit harder to review and risk breaking the EntryPoint attributes. Changing only the text of the comments keeps every DllImport attribute, mangled entry point and signature exactly as it is. The two bitness structs repeat the same sections, so each of the three comments has to change in both __Internal32 and __Internal64. That is six edits in total. Missing one would leave the two halves disagreeing.

Nothing here affects behaviour. A normal build is the real check: it confirms the renamed partial files still compile together as one class. I should also search the project for any remaining mention of "ImGui.2.cs" or a bare "ImGui.cs", in other comments or in build and project files that might list sources by name. Those probably need the same update and still need a look. Existing tests that call through these imports should pass unchanged, since no entry point or signature moves.